The model API cannot create a `Reference` whose object key the caller chooses. It also needs to do this through the generic parent interface rather than a concrete parent. Sibling model objects such as custom clients, custom entities, themes and system roles are getting the same creation path. `Reference` should be creatable the same way, with a given key and name. The new object must come out fully initialized: every child collection empty but usable, defaults applied, and post-init hooks run. Loading a saved reference must keep reading its kind, jQuery version, eSpace type and reference type exactly as before.

Right now `Reference` has constructors that set up state under `EnterWriteLock`/`ExitWriteLock`, plus a separate constructor for in-memory objects. None of them lets a caller supply both an `ObjectKey` and a name through `IParent<Reference>`. The model API builds objects with caller-chosen keys, so it has no way to produce a `Reference`. The sibling types in this change (`SystemRole`, `CustomClient`, `CustomEntity`, `NewRuntime.Theme`) each get an internal constructor marked `[ModelAPIConstructor]` with the shape `(IParent<T> parent, ObjectKey key, string name, ...)`. I want `Reference` to match, so whatever discovers those constructors treats every type the same.

The new constructor calls `base(parent.AsAbstractObject, key)`. Before taking the lock, it sets every child collection field to the shared empty placeholder: processes, web flows and their NewRuntime counterparts, actions, service API methods, client actions, entities, structures, roles, images, both theme collections, scripts, resources, folders and database views. Missing one would leave a null that the first enumeration or add would hit, so I'll check the list against the fields the class actually declares. Under the write lock it calls `SetName(name)`, then `InitializeDefaultValues()`, then `OnAfterInit()`. This differs from `SystemRole`, which only calls `OnAfterInit`. A freshly created reference needs its property defaults, and `OnAfterInit` should see a named, defaulted object. `CustomClient` follows the same order of setting name and state before `OnAfterInit`.

In `LoadPropertyAttributes`, the enum reads use bare type names: `ReferenceKind`, `JQueryVersion` and `SegmentationKind`. Other parts of the model carry same-named enums in different namespaces. `Theme` now has to cast explicitly between `BridaNia.Model.Enumerations.GridType` and `BridaNia.Model.Implementation.Enumerations.GridType`. With the API surface growing, the bare names are probably ambiguous or at risk of binding to the wrong type. So I'll fully qualify them:
- `BridaNia.MetaModel.Enumerations.ReferenceKind`
- `BridaNia.RuntimeCommon.JQueryVersion`
- `BridaNia.MetaModel.Enumerations.SegmentationKind`, including the `Perceptive` fallback literal

Behaviour must not change. `ReferenceType` still falls back to `Perceptive` via `GetEnumWithFallback`. `EspaceType` is still read with plain `GetEnum` and no fallback. `CreatedByTool` is already qualified and stays as is.

Other files change alongside this: the sibling constructors, `ReferenceTheme` gaining an `IParent` form, and `SystemRole` implementing `IRoleSignature`. I'll still need to check that whatever registers or invokes the marked constructors picks up `Reference` correctly, and that the `IParent<Reference>` implementers hand back the right abstract object.

A test should build a `Reference` through the new path with a known key and name. It should assert that the key and name stick, that every child collection is empty but enumerable, and that default values match those of a reference built the existing way. A load round-trip should confirm the enums deserialize unchanged. In particular, a stream without a reference-type value should still yield `SegmentationKind.Perceptive`.